The static class that holds the weight-display colour constants is called Globals2. The name says nothing about what the class holds, and the trailing number suggests a leftover. Give the class a descriptive name that matches its doc comment ("Colour constants of the weight displays"). Update every WeightDisplay construction and colour field so the project still builds, with no visual change.

Globals2 is a public static class with two readonly Color fields. Blau100 is (0, 124, 176) and COL_GREY5 is (242, 242, 242). Its summary already describes it as the colour constants of the weight displays, so the name is the only thing wrong. I will rename it to DisplayColors and keep the members as they are. Renaming Blau100 or COL_GREY5 as well would widen the change for no gain in meaning. A type alias or a forwarding class would leave the vague name in place, so I am not doing either.

In this designer-style file, five displays (weightDisplay, tareDisplay, netDisplay, grossDisplay, unitDisplay) are built with Blau100, Blau100 and COL_GREY5. Those calls just switch to the new class name. The same goes for the other forms and the helper methods (NewDisplay, AddDisplay) that create WeightDisplay instances, and for the colour fields inside the display control itself. There, mainColor is a hard-coded Color.FromArgb(0, 124, 176) with the same value as Blau100, so I will point it at the constant too. The constructor overwrites it anyway. I still need to search the whole project for any other reference to Globals2. Since the colours keep exactly the same values, a build plus a visual check of the displays should be enough. Nothing about behaviour needs a new test.